The smoothed reflectance spectrum is wrong from the second point onward. Each point's left neighbour is divided into the paper density a second time, so the weighted average mixes in a value of the wrong scale. The curves sent on are distorted, and each point should use the correctly converted neighbour.

The conversion runs in place on _reflectanceSpec. Index 0 is replaced by _paperDensity divided by its raw value before the loop. Inside the loop, each index i is overwritten before i+1 is handled. So when the 0.3/0.4/0.3 average for i reads _reflectanceSpec[i - 1], that slot already holds a converted value, not a raw one. Dividing _paperDensity by it again inverts it back toward the raw scale. That is the bug. The centre and right neighbours are still raw, so they keep the division, and the last element is converted on its own after the loop as before.

The minimal fix is to use _reflectanceSpec[i - 1] directly and leave the rest alone. One subtlety remains: for i of 2 and up, that slot holds the previous smoothed result, not just the converted point, so the filter is partly recursive. Whether a separate buffer is wanted there still needs a look. A test should feed a small known spectrum and check that element 1 equals 0.3·(pd/r0) + 0.4·(pd/r1) + 0.3·(pd/r2).